The form class `Proba` is hard to maintain. Its load and close handlers are still named after `Form1`. In the day-count routine, variable names mislead: `Dataa` holds the entry year, and `DiasMesin`/`DiasMesout` hold months, not days. There is also an unused counter and a roundabout loop bound. Boolean tests use non-short-circuit operators, and there are scattered `checked(...)` wrappers and VB-style conversion calls, which read oddly in C#. I want this code to read as plain, idiomatic C# with honest names. The SQL filter and the computed totals must stay exactly the same, because staff rely on these day counts.

The form `Proba` wires `Load` and `FormClosed` to methods called `Form1_Load` and `Form1_FormClosed`. The comment in the close handler refers to `Form1_Load` too. `Button1_Click` runs a parameterised query for stays that reach the searched month. It then walks the rows and parses the `DateIn` and `DateOut` text, which is stored as yyyyMMdd. From these it works out how many days of the month each stay covers and accumulates the result in `TotalDias`. The arithmetic is sound, but the names fight it. `Dataa` is the entry year and is incremented when the searched month falls in the next year. `DiasMesin` is the entry month and `DiasMesout` is the exit month counted from January of the entry year. Anyone reading the four range conditions has to translate "dias" into "month" in their head each time.

I will rename the handlers to `Proba_Load` and `Proba_FormClosed` and update the subscriptions in the constructor and the comment with them. The locals become `AnoIn`, `MesIn` and `MesOut`. `j` exists only to seed the loop index, so it goes. The `loopTo`/`checked(Count - 1)` pattern with `<=` becomes a plain `i < Rows.Count` loop. It visits the same rows, including none when the table is empty.

In the four month conditions, the operands of `&` are plain bools, so switching to `&&` gives identical results. It only skips evaluating the second comparison, which has no side effects. The same holds for `|` to `||` in `EsBisiesto`. I am dropping the `checked(...)` wrappers around `DiaOut - DiaIn`, `NumeroHastaFin - DiaIn + 1`, the running total, `28 + EsBisiesto(...)` and the year-in-century subtraction. The values are days, months and four-digit years, nowhere near `int` overflow, so the checked context adds noise without protecting anything real. `Conversions.ToString(TotalDias)` becomes `TotalDias.ToString()`, which gives the same text for an `int`. The SQL string loses a redundant concatenation of two literals into one literal. The resulting query text is unchanged, so the positional `?` parameters still bind in the same order.

I considered a deeper restructuring. I could parse each row's dates once into `DateTime` values or replace `NumeroDiasHastaFinesMese`/`EsBisiesto` with `DateTime.DaysInMonth`. That would change behaviour at the margins, such as malformed strings and year handling, and it would turn a readability pass into a logic change. So I am keeping the existing algorithm and the `Conversions.ToInteger` parsing as they are. The `Form1_FormClosed` signature also gets `object` instead of `System.Object`, which is the same type.

A sibling file has the designer-style `Dispose` with `components is object`. I will write that as `components != null` in the same spirit. Nothing else should need to change. Still, I need to search the project for any other reference to the old handler names, for example a designer file wiring them, because a leftover reference would break the build.

Tests should pin down the totals before and after. A stay inside one month (entry 3, exit 10 gives 7). A stay entering earlier and leaving in the month gives `DiaOut`. A stay spanning the whole month gives its full length. A stay entering on the 25th of a 30-day month and leaving later gives 6. They should also cover a stay that crosses into the next year where the searched month is before the entry month. February of a leap year, a century year that is not a leap year, and one divisible by 400 should all be covered. An empty result set should leave the grid source null and show the initial total unchanged.